The acid damage-over-time effect is hard to read and tune. Its update logic uses anonymous locals like num and num2 and buries the tick interval, the damage ratio bounds and the total duration as bare float literals. Designers who want to rebalance acid have to hunt for these literals. The effect should read clearly and expose its tuning values by name, while dealing damage exactly as it does now.

Right now Acid.update takes currentEffectTime modulo 0.6 and fires a tick when that remainder plus Time.deltaTime passes 0.6. Each tick rolls damage with Random.Range between the ceilings of 0.2 and 0.6 times weaponDamage, and applies it to the Actor if there is one, using the acid start and end colours. The effect ends once the time passes 3.6. resetTime uses the same 0.6 modulus, and the interval has to match the one in update or the tick cadence drifts after a reset. I'm moving the interval, both ratios and the duration into named static members on Acid, keeping their current values. All three frequency uses will read the same member. I'm also renaming the locals to timeSinceLastTick, damage and actor. The (float) cast on weaponDamage can go, because the int-to-float promotion gives the same result. I'm doing the same thing to Fire, AutoTargeting and Projectile so the effects stay consistent.

There should be no change in behaviour. Random.Range on ints still excludes the upper bound, and I'm deliberately leaving that as it is. A test should pin down that ticks land every 0.6 seconds and end after 3.6. It should also check that damage stays between ceil(0.2·w) inclusive and ceil(0.6·w) exclusive, and that resetTime keeps the remainder.